The main menu no longer matches the game-setup and joining code it drives. Starting a local game, a hosted lobby or a join gets its settings from that code, and the names there have changed. The record that describes a local game now takes different parameter names. The faction choices carry their own label and faction. The join call takes its arguments differently. The menu still uses the old names, so the client does not build. The menu should build again and behave exactly as before for every tab: the same fields, defaults, limits and meaning.

Today the single-player and host tabs build a LocalGame using lower-case named arguments such as width, playerName, matchRules, aiLevel, mapKind, listen, maxHumans, port, shareCode and requestPortMapping. The "Your people", "Their people" and "AI people" drop-downs list each entry's Name and take its People as the faction. The join tab calls Session.Join with spectate and certificateFingerprint named. The setup code has been reshaped around a LocalGame whose members are PascalCase: Width, Height, Bots, Seed, Name, Spectate, RecordPath, Match, BotLevel, Faction, BotFaction, Map, Lobby, RemoteSeats, ListenPort, ShareCode and OpenPort. Session itself reads game.Lobby, game.ListenPort, game.RemoteSeats and game.BotLevel, so the menu has to use those names.

This is mostly a mapping exercise, and the mapping has to be exact in meaning, not only in spelling. playerName becomes Name. aiLevel becomes BotLevel. mapKind becomes Map. matchRules becomes Match. On the host tab, listen becomes Lobby. The "Seats for others" count goes to RemoteSeats, where it used to go to maxHumans, and that fits the label better anyway. The UDP port goes to ListenPort. The port-mapping checkbox goes to OpenPort. If I cross any of these, the code still compiles because the types line up, so I go through each argument against its field label. The faction entries in LobbyChoices now expose Label for display and Faction for the value. I switch every drop-down and the BotFaction helper over. The helper still treats index 0 as "Mixed" and subtracts one before indexing, which must stay as it is.

For Session.Join I could look for some overload that keeps the old call working. But the cleaner path is to follow the new signature. It now takes a third positional argument before the named ones. I pass default there so the join keeps its current behaviour, though I should still check what that parameter controls. The fingerprint text goes to the parameter now called pin, and spectate keeps its name.

In Match, the non-economy branch builds MatchRules with Good.Slate as a placeholder good. The good is meaningless outside Economy mode, so I pass default instead. That removes the dependency on a specific good that the reshaped game data may no longer name. It also shows the value carries no weight. I probably should confirm that the rules equality elsewhere does not treat that placeholder specially.

Two edge cases need a check, not a change. First, the level drop-down relies on "Easy", "Normal", "Hard" matching the AiLevel values in order, because the selected index is cast straight to AiLevel. Session now checks for AiLevel.Hard, so the enum probably still has those three first, but I want to confirm the order. Second, the host tab keeps its limit of six AI opponents against seven in single player, since the host takes a seat. Nothing about that depends on the renaming.

The menu itself is awkward to test under Godot, so the useful pins live at the LocalGame level. A test should build a LocalGame the way the host tab does and assert the resulting slot order: the player first, then the remote seats, then the bots with their level and faction. It should also assert that a fixed bot faction overrides the mix, and that a sandbox falls back to free rules on open land. Those cover the behaviour this menu feeds into.